A level can end in both success and failure. If the timer runs out or health drops while the success panel is still pending, or once it is already showing, the fail panel and the non-incentive ad appear as well. The reverse also happens. Each level should end one way only, and whichever outcome comes first should stand.

Today the success coroutine checks only `ms` after its 1.2-second wait. The fail paths check only `mf`: the immediate timeout check in `CheckMissionFailFlags` and the delayed health coroutine. The two flags each stop their own outcome from repeating, but neither outcome looks at the other. So a "3/3 0:00" HUD can show success and fail together, and a failure that happens after success still requests the ad. The fix is to make each guard respect the opposite flag. Success needs `!ms && !mf`, and both fail paths need `!mf && !ms`. I prefer this to merging the two flags into one "ended" state because `ms` and `mf` are probably read elsewhere, and this way each keeps its meaning.

Timing matters here. Timeout fails at once, while success waits 1.2 seconds. So with 3/3 at 0:00, fail wins, which matches "first outcome stands." Tests should cover two cases. First, after success, a 0:00 / 0% HUD shows no fail panel and no ad. Second, "3/3 0:00 50%" fails with exactly one ad and never shows success.